The single-dice quest never rolls a six. Its roll only produces faces one through five. A six shows up only when the deadline count runs out and the result is forced. A quest that asks for a six therefore cannot be won by luck, and the sixth face sprite never appears on a normal roll. Every face should be reachable on any roll, and the quest should complete and give its award as it would for any other number.

In Roll, the face comes from Random.Range(0, 5). With integer arguments Unity's Random.Range excludes the upper bound, so rand is only ever 0 to 4. That gives faces one to five. The only way to reach index 5 is the branch that sets rand to requiredNumber - 1 once deadlineCount hits 0. So when requiredNumber is 6, the quest is won only on that forced roll. This is an off-by-one in the exclusive bound. I'll change it to Random.Range(0, 6) and leave the deadline override alone. Special-casing a six, or leaning on the deadline to force it, would leave the real bug in place for every roll.

The test has to avoid the deadline fallback, so I'll set deadlineCount high (100) and roll up to 50 times until OnRequiredNumberRolled fires. In that window only a real random six can trigger it. Fifty draws make a miss very unlikely. After the event, the test checks three things: the SpriteRenderer shows the sixth sprite (faces[5]), the COLLECTABLE award from the attached AwardsInterface is marked complete, and mouse interaction on the dice object is disabled.